CeilingDecoClass assigns the Boolean result of AddLines to a local `ret` in two ceiling-label drawing routines, and nothing ever reads it. This leaves dead locals and compiler warnings about unused variables. The wanted outcome is clean code with the drawing behaviour unchanged.

In two places in CeilingDecoClass, the code builds the label outline through GetCeilingLablePs and then calls AddLines with RealZSLabCNO, rec, CadObj, CeilingLablePs, pencode and 0. It stores the result in `Dim ret As Boolean`, and nothing after that uses `ret`. The routine goes on to shift the point and call AddFont. The local does nothing except raise an unused-variable warning. The same cleanup is happening in other classes, such as the unused GetSelectedObj result and the unused AddUnion result.

I'll call AddLines as a plain statement and drop the assignment. I won't start checking `ret`, because that would add new control flow and the surrounding code never expected it to affect anything. The arguments, the order of calls and the point offsets stay exactly the same, so the drawn lines and text should come out identical. AddLines probably has side effects worth keeping, so the call itself must stay. A check should confirm that the ceiling labels still draw their lines and text in the same positions, and that the build gives no new warnings here.